The coupon redeem flow in the game calls StorageService.Instance to record the redeem attempt and to mark the profile as changed. The storage service it gets through the session has no way to do either. The flow needs both operations on the session's storage service so that it can log the redeem and carry the profile change in the coupon report.

The redeem handler first records a command log entry for CouponRedeem with a time and a state of 0. After a successful resolve it awaits a profile-change mark, passes that mark to AssetsComponent.GenerateCouponPayload, and posts the payload through the client. It now reaches the storage service through Session.GetService<StorageService>(), so that service needs SetCommandLog and an awaitable AddMetaProfileChangeAsync returning a JObject. I build both on the existing SetProfileField, using the "storage" source, Credential.Me and Operation.Set, instead of adding a new request path. The values are serialized with the new JsonUtils.ToJson.

The command log goes under "_commandLog." plus the category name. The change mark goes under "_meta.change" and holds the UTC time and Session.FedId. I return the mark itself so the report carries exactly what was stored. The call site does not await SetCommandLog, so its failure probably goes unobserved; I leave that as it is. A test should pin down the field paths and the JSON shape of both entries, and check that the returned mark matches what was written.